The result-detail control uses unreadable method names such as VREwFXhZTu, un3wiTVrP7, hjNwWWWWj9 and neRwb2CdNj for the bar tooltip, the ranking and layer row builders, and the weight comparer. That makes the code hard to follow and maintain. They need names that say what each method does, with behaviour unchanged.

In this file the weights chart sets IsShowPointValues and attaches a PointValueEvent handler named VREwFXhZTu. That handler just returns curve.Tag.ToString() as the bar's tooltip. The related partial files have the same kind of meaningless names. One builds the overall ranking rows, one builds the ranking rows including shapes, one builds the per-layer rows, one builds a matrix group, and one sorts by weight, largest first, with a 0.00000001 tolerance. I'm giving each a descriptive name: GetBarTooltip, InsertRankingRows, InsertRankingRowsWithShapes, InsertLayerRows, InsertMatrixGroup and CompareWeightsDescending.

This is a pure rename and no signatures change. The risk is a reference that gets missed, because these are private methods spread across partial class files. Here that means the PointValueHandler registration. Elsewhere it means the Sort calls and the Comparison constructions, plus the call sites in both result-building paths. Building the project is the real check. Beyond that, a quick look that tooltips and ranking order still behave the same is enough.